The signpdf, signooxml and signxml endpoints read whatever local path a caller passes in filePath. They should only read files the user actually picked through the getFileLocal dialog. Any other path should get an error response with no file data.

Right now, when filePath is non-empty, each signing handler calls File.ReadAllBytes or File.ReadAllText on it directly. Nothing ties the path to the getFileLocal dialog, so any path a caller names is read. My plan is to have getFileLocal record each path it returns in a static list on nConst. Each handler then checks that list before reading and throws an exception with a new nExceptions message if the path is missing. The existing catch path should turn that into a 500 response. While I'm in getFileLocal, I'll also wrap the OpenFileDialog in a using block. The match is an exact string Contains, so the path must equal what the dialog returned. The list is never cleared and is shared across requests. Whether that needs locking probably deserves a look.

The PDF test writes its file directly and never opens the dialog. So it has to add pdfPath to nConst.listFileLocal before signing, or the happy path fails. The XML test needs the same fix. For the negative case, I copy the PDF to a path that was never registered and post it to signpdf. The test should pin down status 500 and a null data field, which shows nothing was signed or returned. The existing bad-serial 301 check comes after it.